Several comments in UIManager carry step numbers that no longer match the code around them. The image-loading routine labels steps "2." and "3.", and each of the three YMODEM transfer blocks labels steps "2." and "4.", but the steps they imply (1 and 3) are not numbered anywhere nearby. A reader expects a sequence that does not exist. The comments should just describe each step, with no leftover numbering and no change to behaviour.

Right now the image-loading code builds a Texture2D, loads the bytes with LoadImage, turns it into a Sprite with Sprite.Create, and assigns that sprite to targetImage1. The comments on the last two steps start with "2." and "3.". Each of the three transfer blocks follows the same pattern. A "// YMODEM으로 전송" comment comes first. Then "// 2. SerialPort 준비" sits above the creation of a SerialPortManager and the Open call at baud 921600. A finally block holds "// 4. 시리얼 포트 닫기" above serial.Close(). The unnumbered comments between them show the numbering is incomplete. It probably dates from an earlier layout that was reorganised, and now it suggests missing steps.

I could renumber everything into a consistent sequence. That would mean adding "1." and "3." comments or rewording neighbouring ones, and the numbers would go stale again as soon as the blocks change. Dropping the numeric prefixes and keeping the descriptive Korean text is simpler and holds up better. Each comment still says what its line does. I leave the tex creation comment ("크기는 로드되면서 자동 조정됨") and the SetNativeSize note as they are, because they carry no number.

The fix has to cover all three duplicated transfer blocks identically so they stay parallel. Only comment text changes. No identifiers, calls or control flow are touched. No test is needed beyond confirming the file still compiles and the serial open and close behaviour is unchanged.